The customer screens fail when run under Mono or on systems without visual styles. Building the form crashes because the disabled-checkbox renderer is created unconditionally. Painting locked rows also keeps writing their checkbox values. These screens should open and paint cleanly there, so they can be driven by automated tests.

The constructor always creates a VisualStyleRenderer for the unchecked-disabled checkbox. Where visual styles aren't supported, that constructor throws and the form never opens. I'll guard it with VisualStyleRenderer.IsSupported and leave DisabledCheckBoxRenderer null otherwise. That means whatever draws with it, probably RowPostPaint, still needs a look to make sure it tolerates null. The same constructor pattern exists in the other customer-related form, so it gets the same guard.

In the cell-formatting path, a row with a status is forced unchecked on every paint. Setting check.Value = false each time is a write during painting, which can raise value-changed and repaint again, and Mono seems to react badly to that. I'll write false only when Convert.ToBoolean of the current value is true. That keeps the lock intact and stops redundant writes. A null value converts to false, so it is skipped.

A test should open these screens under Mono, answer the dialogs, and confirm that locked rows stay unchecked and read-only without errors.